The consumption tax return by item opens with its opening data, but the rates registered for the taxpayer's goods are not filled in. The tax loaded for each item is also not counted in the total tax (row 5, column 4). The computed tax cells can still be typed over. The form should open with the registered rates in place and the total already correct. The computed cells should be read-only, so the tax to pay stays trustworthy.

Right now the init step sets the taxpayer name and period and calls initZspm, and nothing more. No rate ever reaches column 1 for the registered items in zspmdm. LoadReportData2UI writes xssl, xse and ynse into each item's row. It never adds ynse into R5C4, so the total and the tax to pay (R8C4, which BalanceDueCell names) miss the opening figures. The form also has no ReadOnlyCell override, so a value typed into a computed column-4 cell would be passed on to whatever reads it.

I'll write each zspmxl[i] into column 1 of the row found by the code's position in zspmdmAll plus one. I'll add each loaded item's ynse to R5C4 through FindCell. I'll make column 4 read-only for rows up to 5 and for row 8. If a code is missing from zspmdmAll, IndexOf gives -1 and the target would be row 0, which is worth keeping in mind. The running sum probably depends on R5C4 starting at zero each time the form loads. The sibling forms need the same total and read-only treatment, with their own rows. A test should type sales of 100000 at R1C3 and check that R1C4, R5C4 and R8C4 all show the expected tax, then check that a saved draft keeps the total.